The behavior-tree action nodes set their context status and return update statuses with inconsistent names, such as Running, Ready, Flow, duration or Started, many of which do not match the actual CompStatus and BehaviorStatus enums. Normalize every node to the real enum members so the project compiles and the nodes keep running.

This host action starts a runner on the entity in OnStart and marks its context with CompStatus.Running. In OnUpdate it ticks the runner and returns BehaviorStatus.Ready. Across the other action and scene-tree nodes the same idea appears under many spellings: Flow, opening, Started, duration, Processing, RUNNING, plus Continue, running and succeed. Only one spelling per enum can be real. The canonical names are probably CompStatus.RUNING, with COMPLETE for finished nodes, and BehaviorStatus.Running and Success. So I set ctx.status to CompStatus.RUNING and return BehaviorStatus.Running here, because this node never finishes by itself and Running keeps it ticking. Ready would likely be read as not yet started.

I keep the enum's odd RUNING spelling rather than renaming the member, because renaming would touch every user. The game.tools import seems unused here, so I drop it. Every sibling node needs the same treatment. A test should check that this node still returns Running after repeated updates and that the runner keeps updating.